Enums, Logger and Msg are now types rather than namespaces, so the ordinary using directives for them no longer compile across the solution. This view model, and the other files that import them, need to build again without changing how they behave.

This view model imports LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg with plain using directives, which only work for namespaces. These three are probably now classes holding the nested enums, logging helpers and message members, so the compiler rejects those directives. Turning each into a using static brings the nested types and static members back into scope. That keeps the unqualified references in the class body working as they are. The other option is to qualify every use, for example Enums.Something or Logger.Something, which touches far more lines for no gain.

The Msg import goes inside the namespace block, just before ManagePatientFieldVM, rather than at the top of the file. Probably that gives its members priority where a name is ambiguous. I should confirm which name needs it. Every file that still uses the old namespace form needs the same fix. The check is simple: the solution compiles, and logging and message behaviour do not change.